In the locker, snapping the category scroller to the Shoes button opens the Hair catalog, and snapping to Hair opens Shoes. Unisex items (GenderID 3) also never show in any catalog. Each button should open its own category, and unisex items should appear for every avatar.

The snap handler switches on LockerBtnScroller.SnappedItem's object name. It sends "Container 3" to ShowHairCatalog and "Container 5" to ShowShoesCatalog. But the buttons sit in the scroller in the ScrollToButton order: Accessories, Bottoms, Shoes, Shirts, Hair, Skin, Action. So the third container is Shoes and the fifth is Hair, and the two cases are crossed. The test scene hid this by naming its containers out of order, putting "Container 5" in the Shoes slot. The real fix is to match the switch to ScrollToButton order rather than renaming objects to fit the wrong switch. The test scene then names its containers 1 through 7 in order. LockerTests should expect SelectShoes to snap to "Container 3" with ItemMode "Shoes".

In the item filter, a stray `if (item.GenderID == ava.GenderID)` is nested directly above the intended `item.GenderID == ava.GenderID || item.GenderID == 3` check. Because of it, only items whose gender matches the avatar get through, and unisex items are always dropped. Deleting the outer condition lets GenderID 3 items through for any avatar. The ItemType and Suit checks are left as they are. A test should check that a unisex item is listed for both genders.